The blog sidebar lists categories by name only. Readers want to see how many posts each category holds, shown next to the name. The count must stay correct right after a post is tagged with a category, without waiting for the cached blog pages to expire.

Right now the blog page renders each category as a link with its name and nothing after it. The rich blog cache consumer clears the "nop.pres.norveria.rich.blog" prefix when a category is updated or deleted, and on various post and related-post events. It does nothing when a category is inserted, or when a post-category mapping is inserted or deleted. So once I render a per-category post count, a cached sidebar would keep showing the old number after someone tags a post. A new category could also stay missing from the sidebar.

I am adding count markup after the link. I am also adding handlers for category inserts and for mapping inserts and deletes, each clearing the same prefix as the existing handlers. This matches the existing pattern, and I prefer it to keying the cache per category. The existing test should check the new markup, then map a second post to the category and confirm the count goes from 1 to 2. That does not prove the cache gets cleared on a mapping insert, since the second post is inserted before the mapping. I still need to check where the view model gets its count.